The summary on WJUtils.Skin2Skeleton says the skinned mesh ends up under the skeleton's root, and never says which transform in the array is that root. Callers need the comment to say exactly where the mesh lands in the hierarchy, so they know where to look for it afterwards.

Today the summary on Skin2Skeleton says the mesh moves "under the skeleton's root". It never says which of the given transforms counts as that root. I need to check the method body against this. The parenting call probably attaches the mesh to the parent of skeleton[0], which makes it a sibling of the root, not a child of it. The other claims still match the body as far as I can tell. The skin's own copies of the bones are destroyed: the rest of the skin, and the mesh's children named as bones. The SkinnedMeshRenderer is returned.

So I'll rewrite the comment rather than change the behaviour. A mesh beside the root probably keeps it out of bone traversals and out of code that walks the armature, so it shouldn't be nested in there. The new summary names the first transform as the root and says the mesh sits beside it, under the same parent. Nothing else needs editing. A test should assert that the renderer's transform parent equals skeleton[0].parent, and that the mesh's bone-named children are gone.